The Calc command holds on to the object that OpenReturn hands back only so it can call Save on it later, even though saving needs nothing from that object beyond the path and the two data caches. The open and save steps should stand on their own so the flow is simpler and no return handle has to be carried around.

Right now Calc stores the result of OpenReturn(path) in a ReturnFile local called driver. It then works only with TaxApplication.CurrentEngineManager: it accepts changes on DataCache and QCDataCache, runs the processor, prints the changes, calls driver.Save with the target path and both caches, and finally writes the saved path to output. Save already receives everything it needs as arguments, so the instance looks like dead weight. The plan is to call OpenReturn only for its effect of loading into the current engine and to call Save statically on ReturnFile.

For that to work, ReturnFile.Save has to become static. I still need to check that it reads no instance state and that no other caller depends on it being an instance method. OpenReturn may no longer need to return a ReturnFile at all, and its other callers need a look. A test should confirm that Calc still writes to saveAs when it is given and to path otherwise, and that the saved file contains the calculated values.